The math library carries helpers that nothing appears to call: element indexers on the matrices, transpose-returning copies, a translation getter and assorted convenience overloads. Its plane-side enum also reports a box crossing a plane as No, unlike the native renderer's plane. I want that surface trimmed and crossings reported as Both, so the library stays small and matches the renderer.

Mat4 currently offers a read-only this[row, column] indexer that picks a column from Item0 to Item3 and then a component from it. It also has GetTranslation, which returns Item3.ToVec3(), and GetTranspose, which copies the matrix and calls the in-place Transpose. None of these adds anything the public Item fields and Transpose don't already give. I'm pruning the same kind of helper from Mat3, Vec3, Vec4, Bounds, Plane, Ray and Sphere. I prefer deleting them to keeping them "just in case" because each one is surface I'd have to keep correct. The in-place Transpose and ToMat3 stay as they are.

The one caller of the Mat4 indexer I know of is the renderer test. It checks that GetInverse() * transform is the identity, comparing to 4 decimal places. I'll rewrite that check to read Item0 to Item3 and compare X, Y, Z and W directly. Keeping the indexer only for the test isn't worth it. Every other use of the indexer, GetTranslation and GetTranspose across the project still needs a look. Probably Item3.ToVec3(), or a copy followed by Transpose, can stand in where they turn up. The tests should pin down the identity product column by column, and that a box straddling a plane now reports Plane.Side.Both.